The ToString override that summarises a paragraph's formatting builds its result in a local variable that is itself called ToString. Inside the method, that name shadows the method, so anyone reading it has to look twice to tell the accumulator from the member. It also makes it risky to ever call another overload from here. The same kind of poor naming appears elsewhere in the project: a path for an extracted file is named as though it were lower-cased when it is not. The output must stay exactly the same. Only readability should improve.

The ToString override builds a compact summary of the formatting state, one field at a time. It starts with "a" and an alignment code, which is L, R, J or C, or "?" when null. It then adds direction as ">" or "<", and large, italic and bold as "+" or "-" with "?" for the default. Next come the four margins inside "M(" as 0, 10, 20 or 30. Last are indent-first and page-break-after. Every piece is appended to a local string that is literally named ToString, and that local is what the method returns.

This compiles, because the local's name hides the method group inside the body. That is the whole problem: someone scanning the method sees "ToString +=" dozens of times and has to work out that it is not a recursive call or a property. A later edit that tries to call another overload of ToString from inside the method would fail or confuse. The fix is purely a rename of the local to something that describes what it holds. I am choosing "summary", because the string is a short encoded summary of the style.

I did consider the larger rewrites the code invites. The four margin switches are identical, and a helper that maps a MarginSize to its text would collapse them. A StringBuilder or a string interpolation would also avoid repeated concatenation. I am not doing either here. The goal is readability with zero behavioural risk, and a pure rename keeps every literal, every case and every break exactly where it is. Folding the switches together would be a separate change that deserves its own review of the output format.

Edge cases matter only in the sense that none of them may move. The null arms of the enum switches and the default arms of the nullable-bool switches must still write "?". The separators must stay as written: ", d", ", l", ", i", ", b", ", M(", the ", " between margins, "), F" and ", B". Since I touch only the identifier, each append keeps its literal. I need to rename every occurrence consistently, including the declaration and the return. If I miss one, the build will catch it, because the old name would then resolve to the method group and "+=" on it would not compile.

In the same spirit I want to fix the extraction code in another file. There, the destination path built from folderForFiles and entryFileName is called lowerFileName, though nothing lower-cases it. I'll rename it to extractedFileName everywhere it is used: the existence check and delete, the move from the temp file, and both copies to "_freda.opf" and "_freda.ncx". The logic there stays the same.

A test should pin the exact summary string for a few representative states. One state should have every field set. Another should have every field null, so the output has "?" throughout. A mixed state should use different margin sizes in each slot, so that a reordering would be noticed. If such tests already exist they should pass unchanged. If not, adding them now guards any later cleanup of these switches.